Cloning an AccountProperties message that has no login or creation date set fails instead of producing a copy. Clearing the message also leaves some internal state behind, so a cleared message does not behave like a new one. Both operations should work on partly-filled messages.

Right now the copy method calls Login.Clone() and DateCreated.Clone() without checking anything. When _Login or _DateCreated is null, those calls probably throw a null reference exception, so any message that omits either field cannot be cloned. I'll check the backing fields and copy default when they're unset. I'm checking the fields rather than the properties because I'm not sure the getters return null; they might do something else when empty. Where a value is present, the deep copy stays as it is.

The clear method nulls every field through _CustomerSupportId but never resets _setFlag0 or _dynamicmessage. _setFlag0 probably records which value-type fields have been set, so after a clear, stale bits could make fields look present. I'll reset the flag to 0 and _dynamicmessage to null as well. Tests should clone a message with neither Login nor DateCreated set and confirm it doesn't throw and that both stay unset in the copy. They should also confirm that a populated message still deep-copies, and that after a clear no field reports as set.